In the advanced analysis watch view, a row that is disposed keeps its active timed data source. The scale controller then goes on treating that source as active. A row entry whose value is null can also crash the refresh of active sources. Disposed rows should stop contributing a source, and missing rows should be tolerated.

Right now a row's Dispose only unsubscribes from _Data.TimedDataSourceChanged. It leaves ActiveDataSource pointing at whatever it last held. The refresh path locks _LoadedRows and projects every r.Value.ActiveDataSource, appends the new source, takes Distinct, and filters nulls before it calls scaleController.OnActiveDataSourcesUpdated. Any row that gets disposed but is still reachable keeps feeding a stale source into that list. And if _LoadedRows holds an entry with a null value, the projection throws a NullReferenceException.

I'll clear ActiveDataSource to null inside Dispose. If the property setter already triggers the refresh, the scale controller hears about it right away. That needs checking. In the projection I'll use null-conditional access, so null entries turn into null sources. WhereNotNullArray already drops those, so I don't need a separate filter. Setting the property during Dispose runs after the unsubscribe, so no change event from _Data comes back in. A test should dispose a row and assert that its source no longer reaches OnActiveDataSourcesUpdated. It should also put a null row into _LoadedRows and check that the refresh doesn't throw.